The command classes that build backup and plan options are hard to read because every call to the inherited helpers (getting the output writer, reading the account mode, adding default options, writing usage) goes through an explicit cast of the object to CommandBase. The casts add nothing, they bury the actual option set-up logic, and they tempt new code to copy the same pattern. The calls should read as plain inherited calls. Help text, option order, hidden options and the Mbs-only options must stay exactly as they are today.

Today the option-building method in BackupCommandBase, and the matching methods in BackupTask, SavePlanCommand and PlanCommandBase, create each CommandOption or plan template and then register it with a call shaped like ((CommandBase)this).GetOutputWriter().Add(...). The Mbs checks read the mode through the same cast, ((CommandBase)this).GetAccountMode(). Elsewhere the same pattern shows up around AddDefaultOptions, WriteUsage, GetNotes, Insert with IndexOf, and SetRequiredList(false). Each of these classes sits somewhere below CommandBase in the inheritance chain, so the helpers are inherited. The casts say nothing a reader needs, and they make lines like the SavePlanCommand Insert call much harder to read than they should be.

What I want is plain inherited calls: GetOutputWriter(), GetAccountMode(), AddDefaultOptions(), WriteUsage(). I'm not adding a cached writer field or a helper such as AddOption(option), even though the repeated GetOutputWriter().Add pairs suggest one. Either would change the shape of every one of these methods and mix a refactor in with what should be a pure readability cleanup. Dropping the cast keeps every statement where it is, so reviewing it is mostly mechanical. Enum references such as CommandBase.AccountMode.Mbs keep their qualification. In BackupTask and SavePlanCommand the unqualified AccountMode.Mbs stays as it already is.

The one real risk is binding. A cast to the base type only changes which method gets called if some class between CommandBase and these commands declares its own GetOutputWriter, GetAccountMode, AddDefaultOptions or WriteUsage with new (hiding rather than overriding). If so, the cast picks CommandBase's version and the bare call picks the hiding one. Virtual overrides dispatch the same either way. Before touching anything I need to check PlanSettingsBase, BackupPlanHolder and any other intermediate classes for such declarations. I also need to confirm that none of them has a field or property with one of these names that would shadow the method. If hiding turns up anywhere, that call site keeps its explicit base access, or I deal with the hiding on its own.

Beyond that, the logic must stay exactly as it is. Every option is still created before its conditional Add, so the later IsSpecified checks never meet a null field. The SSE toggle is still added only when AllowSSE holds and the mode is Mbs. The Standard-IA toggle, the One-Zone-IA toggle and the storage class choice still depend on AllowStandardIA plus Mbs. SetVisible(false) on the IA toggles and SetMasked(true) on the encryption password come before their Adds, as they do now. SetRequiredList(false) still runs before ForceMissedScheduleSetting is added. The order of the retention options is unchanged.

The same cleanup has to happen in the sibling command classes, so the pattern doesn't survive in half the code base. That covers BackupTask's GetCommandName and source and filter options, SavePlanCommand's initialize, before-execute and usage paths, and PlanCommandBase's GetCommandName and option set-up. Other files probably use the cast too, and I'll search for the remaining ((CommandBase)this) occurrences and convert them the same way. The whole thing needs a build, since any name clash would show up there first.

A test should pin down that the generated help is byte-for-byte the same before and after, in both Mbs and non-Mbs account modes. That means the same set of options in the same order, SSE and the IA options present only in Mbs with the product flags on, and hidden toggles still hidden but still accepted. In SavePlanCommand, ReBackupModifiedSince must still be inserted directly before SourceFolderSetting. The command-name strings built from GetAccountMode should match as well.